The lobby test base builds its GameFlow animator with only a "Player Lobby" state, so subclasses cannot give it extra states such as a fade-out or a map intro. The menu tests need those states. Separately, the base writes a debug log to /tmp on every dispose, and that should stop.

Today LobbyTest's setup creates the GameFlow controller. It adds the bool parameters (CanPlayersJoin, isPlayerLobby, isArenaMode and the rest), adds the "Player Lobby" state, and attaches the controller to the GameFlow object's Animator. The upcoming menu tests need more. Starting a match should lead into a "Fade Out" state, with a FadeComplete trigger moving it to "Map Intro", which takes the pause menu away. I'll follow the pattern that WriteResources and BuildLobby already use: a protected virtual AddFlowStates(flow) that does nothing by default. It is called right after "Player Lobby" is added and before the controller is assigned to the Animator, so a subclass's parameters, states and transitions are in place when the Animator picks the controller up. The alternative, having each test modify the controller after setup, would mean working on an Animator that is already running.

I'm also removing the Dispose override that writes EngineHost.log to /tmp/lobby-<TypeName>.log. It was a leftover debugging aid and puts files on the host. CustomizationTests is being split into a reusable abstract CustomizationLobbyTest so that MenuTests can build on top of it. The test that follows should check that starting a match passes through the fade and that the pause menu is gone afterwards.